Running the database scripts leaves no record of which scripts ran and which failed. Each script in SsScripts should end up marked as processed, with its error message kept when it failed. That way the unprocessed and failed scripts can be reported afterwards, and support can tell what still needs attention.

Today the loop over the scripts either skips a replication-only script when the venue is not replicated, or runs it. On failure it logs through CustomLogger and sets result to false. Nothing is written back to SsScripts, so Processed and ErrorMessage never change. The new report of unprocessed and error scripts selects rows where Processed is 0 or null, or where ErrorMessage is not null. Without a write-back, every script would show up as "not run" forever. I'll add a small helper that sets Processed = 1 and ErrorMessage with parameters. I'll call it with null after a successful run, with e.Message in the catch, and also with null for skipped replication-only scripts, since those are deliberately not applicable rather than pending.

The helper opens its own database handle, so marking doesn't depend on the connection the script used. Passing null clears any error left by an earlier failed run. This means a script that failed once and then succeeds drops out of the report. A test should run one good script and one failing script, then check that the report's Result is false and that it names only the failing one, with its message.